Shipping sign handling has several bugs. The sign-detail query only gets pick and sign data for the first order in the result, so lines from other orders look unsigned. The quantity still open for signing is wrong whenever a pack size above 1 applies. Two signs made in the same second can get the same sign number. In a batch sign, several items for the same line overwrite each other instead of adding up. The order's overall sign status is not brought up to date after a batch. Signing results and order statuses should be correct in all of these cases.

The query method builds a list of ShippingSignDetailDTO rows and then loads pick and sign details keyed on dtoList[0].SHIPPING_ORDER_ID. Every row from any other order finds nothing in pickDetailDic or signDetailDic, so its signed quantity falls back to 0. The fix is to collect the distinct SHIPPING_ORDER_ID values from the result and filter both lookups with orderIds.Contains. I would rather do that than loop per order and query repeatedly, because the dictionaries are keyed by PICK_ID and SHIPPING_HISTORY_ID, and those keys should hold across orders. The existing comment warns that ToDictionary throws on a duplicate PICK_ID. With several orders loaded at once I still need to confirm that PICK_ID is unique across orders and not only within one.

In the same method, SHIPPED_QTY has already been converted to packs, but signedQty comes straight from sign-detail units. Subtracting one from the other is only right when PACK_QTY is 0 or 1. I'll convert signedQty the same way: divide by PACK_QTY unless it is 0, in which case the raw value is used. That 0 guard matters to avoid a divide-by-zero. SIGN_QTY on the row still means "open for signing", not "signed", and the comment should keep saying so.

GenerateSignNum uses a yyyyMMddHHmmss timestamp plus a GUID hash mod 100, so two calls in the same second have a real chance of colliding. I'll replace the random part with a static counter advanced by Interlocked.Increment, so concurrent callers in this process each get a different step. I mask with int.MaxValue before taking mod 100 so the value never goes negative after the counter wraps. The output keeps the same format of timestamp plus 0–99, so anything parsing sign numbers sees the same shape.

In BatchSign, signedQty is summed only from signDetails loaded before the loop. When two batch items target the same SHIPPING_HISTORY_ID, the second sees the same earlier total and overwrites the line's SIGN_QTY instead of adding to it. The signs list already holds the sign details built earlier in this batch. I'll add their SIGN_QTY for the same history id to the pre-loaded total. That is simpler than reloading from the database mid-loop, and it reflects exactly what this call has done so far.

The order-level status is not refreshed inside this loop. After the loop I'll go through the distinct SHIPPING_ORDER_ID values in details and call UpdateOrderSign with the order's history lines reread through _shippingDetailHistoryCrud. I still need to check two things. First, whether a read with those flags sees the in-memory line updates made in the loop, or only what has been saved. Second, whether UpdateOrderSign's changes get persisted by whatever save follows in this method. If the reread ignores pending changes, the order status would lag one batch behind.

Tests should cover these cases. A query returning rows from two orders, where signs on the second order show up. A line with PACK_QTY greater than 1 and partial signing, checking that the open quantity is in packs. PACK_QTY of 0, checking there is no exception. Two GenerateSignNum calls in quick succession, checking the values differ. A batch with two items for one line, where the second's signed total includes the first. A batch that fully signs an order and moves the order status to signed, and one that moves it to PartSigned.